The combined scale-and-spin animation turns around the wrong point. Its rotation centre is converted to board coordinates before the child rotation animation knows its owner, so the spin pivot ends up misplaced instead of at the intended centre. The rotation should pivot at the configured Center on the board.

Right now RotationCenter is set in the object initializer that builds the rotation animation, alongside StartAngle 0, EndAngle 720, Duration and the acceleration and deceleration ratios. At that moment it calls RotationAnimation.TransformPointOwnerToBoard(Center), but RotationAnimation.Owner has not been assigned yet; that happens only in the block after it, which sets Owner on both ScaleAnimation and RotationAnimation. The conversion probably needs the owner to map the point into board space, so the result is wrong or simply untransformed.

I'm moving the RotationCenter assignment inside that block, right after the owners are set, and leaving a short comment on why the order matters. The other option would be to compute the board point from this animation's own owner before building the child. But keeping the conversion on the child means it uses exactly the owner it will run with. I still need to check what TransformPointOwnerToBoard does when the owner is null. When no owner is supplied, the centre now stays unset rather than carrying a bad value. A test should give an owner whose coordinates are offset from the board and assert that RotationCenter equals the board-space Center.